The protection options panel and the sort key panel call `Controls.Names(...)` to place their child controls in their table layouts. That member does not exist on the WinForms control collection, so these panels fail to build and their checkboxes, labels and radio buttons are never laid out. The panels should compile and show their controls in the intended cells.

In the designer setup of `ProtectionPanel`, `tableLayoutPanelMain` adds `checkBoxLocked`, `labelNotes` and `checkBoxFormulaHidden` with `Controls.Names(control, column, row)`. `TableLayoutControlCollection` has no such method. The intended overload is plainly `Add(control, column, row)`, which places a control at a given cell. The odd `Names` spelling is unclear in origin, but it shows up the same way in `SortKeyPanel` for `tableLayoutPanelMain`, `tableLayoutPanelDataOption` and `tableLayoutPanelOrder`. That makes it a repeated wrong call, not a custom extension to keep.

The fix is to rename each call to `Add` and leave the column and row arguments unchanged. For example, `labelNotes` stays at column 0, row 3, and `checkBoxFormulaHidden` stays at column 0, row 1. I won't switch to a plain `Add(control)` or to setting cell positions afterwards, because the three-argument overload is the standard designer form. Other panels probably have the same pattern, so I'll search the project for any remaining `Controls.Names(` calls. A test should confirm the panels build and instantiate, and that `GetCellPosition` returns the expected cell for each child.